The print handler of the billing report form (the CONTABLE and IVA reports) holds its filter values in locals named text, text2, text3, num, num2, num3, dateTime and dateTime2. Nothing in those names says which is the report code, the document type, the state, the branch, the warehouse or the group, so every check on them has to be traced back to where it was read. Rename them for what they hold, as part of the same cleanup in the other report forms. The query string, the report chosen and the header captions must stay exactly as they are.

Today the print handler reads the two dates with Mycls.todate, takes the report code and the document type from hidden column 1 of combo_reporte and combo_documento, and forces combo_estado back to row 0 when the report is "IVA". It then reads the state the same way and the branch, warehouse and group with Mycls.toint. With those values it builds the params string, calls Report_Init for "CONTABLE" or "IVA", and adds header parameters only for the filters that are set. The logic is fine. The problem is that it runs on text, text2, text3, num, num2, num3, dateTime and dateTime2. A line like "if (num2 > 0)" only makes sense after checking that num2 came from txt_bodega, and mixing up text and text2 would be easy and silent, because both are strings compared against string literals.

I will name each local after what it holds, using the vocabulary the form already uses. The dates become fecha1 and fecha2, which match the "fecha1"/"fecha2" query keys and the txt_fecha1/txt_fecha2 controls. The combo values become reporte, tdoc and estado. tdoc and estado are the query keys, and reporte matches combo_reporte. The integers become sucursal, bodega and grupo, which match their text boxes and the header parameter names passed to Report_Addparam. I keep @params as it is, since it already describes its content. For sucursal and bodega I choose the full words over the query abbreviations "suc" and "bod", because the header captions and the controls use the full words. The same scheme (rango, precio, reporte, tipo, sucursal, numero) is going into the other report and process forms, so the names will read the same across them.

This stays a rename and nothing more. I will not reorder the reads. The forced combo_estado.SelectedIndex = 0 for IVA has to stay before estado is read, or the IVA report would send whatever state the user had picked. I will not fold the two separate ifs for CONTABLE and IVA into an else-if. The comment explains that exactly one Report_Init runs and that a new report code needs its own branch, and changing that structure belongs in a different change.

The one real risk in renaming locals is shadowing. If the form class already has a field or property called estado, grupo, sucursal, bodega, reporte or tdoc, a local with the same name still compiles. Any later use in this method that was meant to reach the member would then quietly bind to the local instead. I need to search the class for those identifiers before settling on the names, and also check that the part of the method between the two visible blocks (the caja check) uses none of the old names, so no stale reference is left behind. A leftover reference would fail to compile, which is easy to spot. A shadowed member would not.

The other forms get the same treatment in their own handlers: rango and reporte in the RowChange events, rango and precio in the valuation report, data for the deserialized init object, and tipo/sucursal/numero in the posting call. Each one needs the same shadowing check.

A test should fix one set of inputs for each report code and confirm that nothing observable changes. That means the same params string, character for character, including empty tdoc, estado and caja and the zero-valued branch, warehouse and group. It also means the same Report_Init target, and the same set and order of Report_Addparam and Report_AddConfig calls. For IVA the test should confirm that combo_estado ends at index 0 and that the estado sent is the first row's code. For CONTABLE with an empty state, it should confirm that no "estado" header is added.